The agent session's batch-running part is untidy. It imports a namespace it probably no longer uses, and it lists an interface that belongs elsewhere in the class. Its batch runner also takes the UI argument in a different position than its sibling helpers. The code should read consistently and compile without stray dependencies.

In this partial file, AgentSession is declared as IAgentController plus IAsyncDisposable. The file imports SwAssistant.Host.AiBridge, and RunBatchAsync takes (batch, offset, ui, total, ct). The neighbouring helper AppToolAsync puts IAgentUi ui directly before the CancellationToken, so the batch runner is the odd one out. I want ui and ct together at the end, so the signature becomes (batch, offset, total, ui, ct). I am not renaming anything or changing the tuple it returns. I'm also dropping the AiBridge using, which this file probably no longer needs.

I'm taking IAsyncDisposable off this partial's declaration. That is only correct if the disposal contract still holds for the class. I still need to check that another part of AgentSession declares IAsyncDisposable, or that no caller relies on it through await using. Every caller of RunBatchAsync has to swap its arguments. Because int? and IAgentUi are unrelated types, a positional call I miss will fail to compile rather than misbehave, and calls that use named arguments are unaffected. A build of the project is the main check. Any existing test of batch step counts, the first error text and the decline flag should still pass unchanged.